Each screen and window checks input events against its own differently named event-ID constant. Button activations, focus changes, key repeats and text edits appear under several names, such as FOCUS_TRAVERSAL, COMMAND, BUTTON_ACTION and OPTION_SELECTED. The windows should all recognise the same set of event IDs, so that one screen's handling means the same thing as another's and events raised elsewhere reach every handler.

Right now this window's handleInputEvent checks for InputEvent.FOCUS_TRAVERSAL before it reads the event's text as a command. When Move_N or Move_S is pressed, it re-dispatches itself with FOCUS_TRAVERSAL, carrying AnimObject.FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD. Checkbox focus is matched through FOCUS_GAIN, which then updates the description for the focused checkbox. The other screens use the same pattern under different names, so the event vocabulary is split. The fix is to move everything onto one shared set: ACTION_EVENT for command or button text, FOCUS_GAINED and FOCUS_LOST for focus, KEY_HELD_DOWN for repeats, and TEXT_CHANGED and TEXT_TYPED for text.

In this file, the command branch and both synthetic traversal events need to switch to ACTION_EVENT, and the focus branch to FOCUS_GAINED. Leaving the synthesized event under its old ID while the check moves would quietly break arrow-key navigation. A test should press Move_N and Move_S and confirm that focus moves backward and forward. It should also confirm that focusing a checkbox still updates its description. Any remaining uses of the old names probably still need a check across the project.